Loading a metadata file whose Parent chain loops back on itself never finishes, so the editor or a tool hangs on a bad file. The hierarchy should notice that a Parent value was already followed, stop there, and finish loading normally.

Today the inheritance hierarchy recurses once per file and puts each structure it reads at the front of _layers. The chain ends only when there is no Parent value, when the value is blank, or when the resolver returns null. A file that names itself, directly or through others, never meets any of these conditions, so the recursion keeps going. I plan to keep a HashSet of the Parent values already followed and to follow a value only when adding it to the set succeeds. A depth cap would be arbitrary and could cut off real deep chains. The resolver hands back streams, so comparing values is the simplest way to tell a file has come round again. The set compares exact strings, so two different spellings of the same file are probably each followed once before the chain stops. I also need to update the header comment to list the new way the chain can end.

The test loads loop.meta inside a Task and waits at most 30 seconds, so a regression fails the test instead of blocking the run. It then checks that Layers.Count is 2. That count pins down where the chain stops: a file named a second time is still read as a layer, and its own repeated Parent value is what ends the chain.